Several identifiers in the Caracterizacao code are misspelled: the key-prefix constant in the migration and config classes, a refresh method, a property-loading method, and a couple of local variables. The misspellings make the code harder to search and read. Correct them without changing any behaviour or any data already stored under existing keys.

In the V2 update class, the private constant KEY_PERFIX holds "Caraterizacao". It is used twice. The first use is in the LIKE pattern that lists the Pk_NewModelPersistence keys in _NewModelPersistence. The second builds the per-institution key as prefix, "#" and the ID, which is then passed to Persister.DeSerializeModel. The constant only has a misspelled name. Nothing is broken at runtime; this is a naming cleanup across the module. The same constant name appears in V1, ConfigService and DadosExtraService, so I rename all of them together to keep them consistent. I also fix Refesh, GetConfigBasePropieties and its caller DaPropriadadesDefault, and the sqlStatment and primeiroPorcessoEmTodosOsAnosDoAluno variables.

The one trap is the temptation to also "fix" the string values "Caraterizacao" and "CaratericaoExtra". Those are parts of keys already persisted. Changing them would orphan existing records and make the LIKE queries and DeSerializeModel lookups return nothing. So only the identifier names change, and the literal values stay exactly as they are. GetConfigBasePropieties is public, so I probably need to search the solution for any other callers. A build plus a check that the generated keys and queries are byte-for-byte identical is enough to pin this down.